The using directives in the TMA auto-calibration view model are out of date. Some point to namespaces that are stale or no longer used, and the imports for instrument support and validators do not match where those types now live. Tidy the imports so the file builds cleanly against the reorganised namespaces and no longer carries dead references.

This file sits in the AutoCalibrations view-model namespace. Right now it imports InstrumentMercury.Model.CalibrationService.ProcedureDescription.ProcedureDescriptionExtensions, InstrumentMercury.Model.TestService, TmaAccessoryPurge.Model.TestService, and the relative InstrumentSupport and TAResourcesXAML.SupportClasses.Validators namespaces. Across the solution, InstrumentSupport types are now reached through CalroVex.Thermal.Mercury.InstrumentSupport, and validators through CalroVex.VelroLio.SupportClasses.Validators. Other view models, such as the weight-cal one, already use those fully qualified forms. So the relative imports here either no longer resolve or point at the wrong place, and the model and test-service namespaces are probably unused.

I will drop the stale directives and add the two fully qualified ones, leaving everything else alone. I am not touching any code body, so behaviour should not change. I still need to check that nothing here depends on the ProcedureDescriptionExtensions extension methods. Dropping that using would quietly break those calls at compile time. The test is a clean build with no new unresolved-type errors.